The VM collector's path-building code still reads its output folder from the old Ralmedex run-parameter store and writes its failure notes through the old Ralmedex event log. The collector now takes its run settings from the parameters file beside the service, the one VMCmd writes credentials into, so the output folder an operator sets there is ignored when data-file paths are built. Path construction should honour the configured output folder and report its errors through the same event log the rest of the service uses.

MakeFilePath currently asks RalmedexRunParameters.GetOutFolder() for the output folder, then combines it with the base folder from RalmedexWinRunEnvironment. It falls back to MakeDefaultPath when the base folder is null. Every catch block in MakeFilePath, MakeValidPathToken and MakeDefaultPath logs through RalmedexEventLog.WriteAppEventLog(2, ...). The service now reads its settings through DtsRunParameters from SentryVMParameters.xml. The startup code initialises DtsEventLog and logs DtsRunParameters.GetOutFolder(). So this file is the part still on the old sources, and the folder it uses can differ from the one the startup log reports.

The fix is to call the new classes directly: DtsRunParameters.GetOutFolder() for the folder and DtsEventLog.WriteAppEventLog with the same level and message text. I won't add a shim that makes the old Ralmedex names forward to the new ones. The text log file is already moving to DtsEventLog, and a shim would keep two names for one thing. RalmedexWinRunEnvironment.GetBaseFolder stays as it is, since startup still uses that environment class.

Edge case: GetOutFolder returns null when the file or the element is missing, or when the value is blank. How MakeFilePath treats a null outFolder after the base-folder check needs a look, so that a missing setting still falls back to a sensible default. Nothing should throw there. Any remaining callers of the Ralmedex parameter and event-log classes elsewhere probably need the same switch.

A test should cover three cases:
- With outFolder set in the XML, the built path uses it.
- With outFolder absent, the path falls back.
- An argument failure logs through DtsEventLog and returns the default path.